The virtual machine list screen has fallen out of step with the reworked data service and group selection page. When the user assigns a group, the list sends the group selection page parameter names it no longer reads, for a single machine and for several selected at once. The list's refresh paths also call the data service with an argument name it no longer accepts. The list should again build against the current services. Group selection should open knowing which machine or machines are involved and their current group. Forced reloads, including polling for a machine's state change, should still reach the cloud.

In its group selection command, the list view model opens SelectGroupViewModel with an anonymous parameter object. For one machine it passes the role instance name under currentTag and the custom group tag under customTag, along with subscriptionId and cloudServiceName. For several machines it passes a semicolon-joined string of each machine's UniqueKey under allVMHashes. Elsewhere it calls DataService.GetVirtualMachineAsync with forceReload: true when polling one machine, and GetVirtualMachinesAsync with forceReload: forceRefresh for each cloud service, inside Task.Run.

The group selection page and the data service have probably both moved on. The keys it now reads are probably roleInstanceName, currentGroupTag and uniqKeys, and the reload argument on both data service methods is now refreshData. The old currentTag key was misleading anyway, because it carried the role instance name rather than a tag. I rename the anonymous members rather than adding aliases on the receiving side. The bundle keys come from member names, so the sending side is the one place that has to agree with what SelectGroupViewModel reads. I keep the values exactly as they are: the same joined UniqueKey string with its trailing semicolon, and the same single-machine fields. I need to confirm that the new page splits on ";" and tolerates the empty last entry.

The polling path has to keep forcing a reload from the service regardless of the caller's flag, as its comment says, so refreshData stays true there. The bulk path keeps passing forceRefresh through. The Core.Messaging using goes, since that namespace is probably gone. In its place I import Elnono.AppFactory.Framework.Core.Dalveno statically, for members this file still uses. The name Dalveno is unclear, so I have to check which members those are and that nothing else here still relies on the old namespace.

Other callers of SelectGroupViewModel, such as the new VirtualMachineDetailsViewModel, need to send the same keys, and that still needs a look. A test should open group selection from the list and assert what the page receives. With one machine it should get roleInstanceName and currentGroupTag, plus subscriptionId and cloudServiceName. With two machines, uniqKeys should hold both unique keys. A data service test should check that refreshData bypasses the cache when polling a single machine.